The launcher-driven test classes each carry their own copy of the same plumbing. That covers making a game folder, seeding its settings file, running the launcher, and building input scripts for the settings gear, tab clicks, row aiming and stick flicks. The wrist panel tests are the worst case: the test that moves the panel back to the controller spells out raw pose coordinates and trigger frames that nobody can read or check against the panel layout. The wrist panel tests should use the same single shared way of running and scripting as the other suites. Their behaviour and assertions should stay the same, so the copies stop drifting apart.

Right now the wrist panel test class has its own private Run(cfg, script, frames = 90). It makes a new game folder with Launch.NewGameDir, creates UserData/MimesisVR, writes the cfg there and calls Launch.Run. JobTests and SettingsUiTests each have their own near-identical version, plus private Aim, Trigger, Tab and Row builders, a stick builder and the OpenGear string. I'm moving all of that into one shared static Script class that the suites import with using static. This file has to follow, because its private Run would otherwise clash with the shared one or shadow it.

The shared Run probably takes the form JobTests already used: cfg, script, frames and an out game path, with no frames default. So in this file every call gets an explicit frame count and a discarded out. Calls that leaned on the old default of 90 now pass 90 explicitly, and the 100 and 110 runs keep their counts. I'd rather write 90 at each call than give the shared helper a default. The suites use different lengths (JobTests 40, SettingsUiTests 200), and a hidden default would just favour one of them. The Directory and File calls go away with the helper, so System.IO is no longer needed here.

The test that moves the panel from the watch back to the controller is the main gain. Its script is hand-written pose lines. The config it starts from is exactly Gear0's text. Its first two lines are exactly OpenGear. Before replacing the rest I checked that the builders give the same lines. Tab(40, 3) aims at pixel (128, 230), which is x = (128/1024 − 0.5)·0.8 = −0.3 and y = 1.48 + (0.5 − 230/768)·0.6 ≈ 1.6003. That matches "40 right pose -0.3 1.6003 -0.2 0 0 0", and the trigger press at 42 with release at 45 is Trigger(42). Row(50, 10) aims at (636, 524), which formats to 0.0969 and 1.3706 and matches the old line. The three stick flicks at 60, 66 and 75 become Stick calls that release three frames later, at 63, 69 and 78, exactly as written before. The script reaching the launcher stays the same, so the comment about the Interface tab, the bottom row, two rows down and stick left now reads straight off the code.

One thing needs care. The F4 formatting in the shared Aim has to use the invariant culture. Both old copies did that, so the shared one must keep it, or a machine with a comma decimal separator would send broken poses. The Pose(...) helper this file uses for head and aim poses stays local. So do Shown and OnPanel, and the Controller cfg constant, because they are specific to the wrist panel.

Elsewhere, Launch.Run's trailing params args becomes an optional array plus an environment pair. This file never calls Launch.Run directly after the change, so that doesn't touch it. JobTests and SettingsUiTests drop their copies in the same step, with CfgOf becoming the shared Cfg. SettingsUiTests' Run used to add OpenGear itself, so its callers now prepend OpenGear explicitly.

No new test is needed. The existing facts are the check. If every wrist panel assertion still holds, including the "Setting WristPanelMount = Controller" line after the watch line and the controller placement message, the helpers reproduce the old scripts. A drift in the shared Aim maths or formatting would break that test and the settings suites at once, which is the kind of single point of failure I want.